The popup code in SPopups copies m_PopupPositionForeground or m_PopupPositionBackground into a local variable and then uses that local just to set positions. One of those locals is spelled "popupPositionFoground". The copies add noise and a misspelled name, and they make three blocks that should plainly match harder to read. I want these spots tidied so each assignment reads directly from the field. Popup behaviour must stay exactly as it is. This belongs with a wider cleanup of redundant temporaries across the game's scripts.

In the two show-popup paths, the method copies m_PopupPositionForeground into a local named popupPositionFoground. It then assigns that local to both m_Popup.transform.position and m_ImgFade.transform.position before starting the fade and scale tweens. The hide path does the same with m_PopupPositionBackground and a local called popupPositionBehind, right after zeroing the popup's local scale. Each local is used only for those two assignments, and nothing between its declaration and use changes the field. The temporary carries no meaning, and its misspelled name just adds noise.

Vector3 is a value type, so reading the field twice gives the same value as reading one copy twice. Nothing in these blocks writes to the position fields between the two reads. The simplest fix is to drop the locals and assign from the fields directly. I could instead keep a local and fix the spelling, but naming a value that is already well named adds nothing. I also considered pulling the repeated pair of assignments into a small helper. That would be a bigger restructure than this cleanup needs, and the show paths differ in other lines around it.

Behaviour should be identical. The popup and the fade image still land on the same positions, and the tween calls and callbacks are unchanged. The same kind of cleanup is going into other scripts, such as SPlayGame, STransitionScene, SMainScreen, AnimationAsset and STutorial. Those edits are independent of this one. There is no new logic to test here. A manual check that popups still appear in front and hide behind as before is enough.